When serial data arrives split across reads, multi-byte characters that straddle a read boundary are decoded as garbage or replacement characters in the text passed upstream. Text from the serial port should decode correctly no matter how the bytes are chunked.

Right now SerialReceiveLoopAsync copies each read into a fresh slice and calls _encoding.GetString on it alone. That treats every read as a complete, self-contained byte sequence. With a multi-byte encoding such as UTF-8, a read can end partway through a character. The trailing bytes of one read and the leading bytes of the next then each decode to replacement characters. The text handed to HandleUpstreamData gets corrupted even though the raw slice is fine.

I'll create a single decoder from _encoding before the loop and use it for every read. It keeps the incomplete trailing bytes as internal state and finishes the character on the next call. For each read I size a char array with GetCharCount, fill it with GetChars, and build the string from that. The decoder must live for the whole loop; a per-read decoder would lose that state and bring the bug back. A read that ends mid-character can produce fewer chars than expected, possibly an empty string, which HandleUpstreamData probably needs to tolerate. Bytes still held when the loop exits are simply never emitted. A test should feed one multi-byte character split across two reads and check that the combined text equals the original string.